Two tests in PvpTests each find an unused loopback port with the same four lines of inline probing. One needs it for the socket port, the other for the HTTP URL. The duplication makes the tests harder to read, and any fix to the probing has to be made in two places. I want one shared way to get a free port that both tests use, with no change to what either test checks.

Right now ConnectingWhereNothingListensGivesTheErrorEvent and PostedMessagesReplyToLua each do the same probe. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint, and stop it. The first test puts that port into AppConst.SocketPort so the connect fails and the Protocal.Exception event fires. The second builds AppConst.HttpUrl from it before starting an HttpListener. The logic is identical, so I'm pulling it into a small static helper in the test class that returns the port, and both tests call it.

The helper has to stop the probe before it returns. Otherwise the first test would find something listening, and the HttpListener in the second test would fail to bind the port. There is still a small race where another process could take the port between Stop and its use. That race already exists today and this change leaves it as is. No new test is needed. The two existing tests should pass unchanged, and that shows the helper behaves like the inline code did.